Several files in the AWICC application and domain layers still import the DynamicReproducibility aggregates namespace even though nothing in them uses it. These stale imports should go so the code builds cleanly and its real dependencies are clear.

This file imports PRIRONOR.Certificates.AWICC.Domain.Context.DynamicReproducibility.Aggregates alongside the Candidates and Contracts namespaces from the same context. Probably nothing here references a type from Aggregates any more, so the directive is dead. It either triggers an unused-using warning or, if that namespace is being emptied or reorganised, will stop the file from compiling. Removing the directive is the minimal fix. Adding a placeholder type to keep the namespace alive would only hide the problem.

The same stale import appears in many command handlers, contracts, mappings and queries. Some of them also carry unused DynamicEccentricity, Common.Aggregates or extension namespaces, so those should be cleaned up in the same pass. Before dropping the directive, I still need to confirm that no name in this file resolves only through it. The check is a clean build with no missing-type errors. No behaviour changes, so no new test is needed beyond existing ones passing.